Inserting a multi-line note into the activity log on newer host versions (major version above 21) puts literal "^" characters where the line breaks should be, so notes arrive mangled. Multi-line notes should keep their line breaks. Rebuilding the note button's menu, disposing the plugin, and closing the note editor should also stop leaking resources.

On hosts whose major version is above 21, the note text is rewritten before it is sent as keystrokes: Environment.NewLine becomes "^". The intent is that each line break collapses to one character. The trouble is that the sending loop only sends Enter when it meets '\b', so the "^" goes out as a literal character after brace escaping. I'll map newlines to '\b' instead, since that is the one character the loop already turns into Enter. I'll also update the comment so it no longer describes the "^" behaviour. The catch is that any real '\b' in a note would now become Enter too. That seems harmless for note text. A test should insert a two-line note and check that an Enter is sent at the break and no "^" appears.

While here, I'll fix some lifetimes. Each time the button menu is built, a new ContextMenuStrip is created and the old one is left alive, so I'll dispose the old one first. Dispose() is currently empty, so windowManager stays registered as a message filter. Removing it there is probably what is needed, but I should check where it gets added. The note editor form elsewhere also needs disposing after it closes.